The grid helper's HtmlHelper parameter and field carry an unclear name, `zenromex`. That name shows up in IntelliSense and in the public `Grid` extension signature. The extension's collection argument is also called `expression` even though it is the row model. Callers and maintainers should see conventional, self-describing names that match what each value is. Behaviour must stay exactly the same.

Right now `MvcGrid<TModel, TValue>` stores its HtmlHelper in a private field named `zenromex`, and the constructor takes it under that same name. The render method and `RenderLine` both copy it into `auxHtmlHelper`. The `Grid` extension method in `GridExtension` also names its `this` parameter `zenromex` and calls the rows argument `expression`. That misleads readers, because the class already has a separate `IEnumerable expression` field with a different meaning. I'm renaming the helper to `htmlHelper` everywhere and the extension's collection parameter to `model`, which matches the constructor's `model` parameter. This is a pure rename: the types, the `this.` assignments, and the List-or-ToList handling of `model` all stay as they are.

The parameter names on the public `Grid` method and the `MvcGrid` constructor are visible to callers. Anyone using named arguments such as `zenromex:` or `expression:` would break, so I should search the project and views for those call sites. Positional calls are unaffected. I'll leave the existing `expression` field in `MvcGrid` alone, since it is a separate concept. No new test is needed, but existing rendering tests should still pass unchanged and confirm the output markup is identical.